The utilities class in the LorbeTec.Utils namespace has several leftover local variables that are assigned and never read. Examples are a group item count and parent slide in the ungroup loop, `left` and `top` in the spacing helpers, per-part `height` and `width` in the text-splitting code, `currentShape` in `DuplicateShapePerSegment`, and an `application` reference in `GetSelectedShape`. There is also a redundant cast to float. These produce compiler warnings and suggest logic that does not exist. I want them cleaned up with no change to how any PowerPoint command behaves.

The ungroup loop reads `shape.GroupItems.Count` into `count` and casts `shape.Parent` to a `Slide`, then only calls `Ungroup().Select(MsoTriState.msoTrue)`. Neither value is used afterward. The horizontal spacing routine captures `left` from the first shape, but the chaining uses only `previousRight`. The vertical one does the same with `top` and `previousBottom`. The split-by-text branches compute `height` or `width` as the shape size divided by `parts.Length`, and the loops below never read them. `DuplicateShapePerSegment` sets `currentShape` and never reads it. `GetSelectedShape` fetches the application into a local and then goes through `Globals.ThisAddIn.Application` again for the selection.

These are all dead stores, so deleting them is the fix. I considered wiring some of them in, for example using the computed `height` and `width` to actually resize the split copies. That would change visible behaviour, and the surrounding comments describe copying the shape once per part, not resizing it. So I leave behaviour alone. Inside the horizontal loop, `previousRight + spacing` is already float arithmetic, provided `spacing` is a float. I should confirm its declared type before dropping the `(float)` cast. If `spacing` were a double, the cast would be needed.

A few side effects are worth checking. Reading `shape.Parent` and `GroupItems.Count` are COM property gets. They probably have no observable effect, but they do touch the interop layer, and removing them also means two fewer COM references to release. The `spacing < 0` early return and the use of `ShapeRange[1]` stay as they are, so an empty selection behaves as before. The same goes for the `parts.Length` loops, which still produce at least one copy even for empty text. I also need to make sure none of these names are referenced further down in the same methods, which the compiler will tell me. The Chinese comments that only annotated the removed calculations go too. The inline comment on the spacing line stays.

No other files need changes. A test, or a manual check in PowerPoint, should confirm that a shape at left 10, width 50 with spacing 5 still places the next shape at 65. Splitting text into N parts should still yield N copies at their original size. Ungrouping nested groups should still leave the freed members selected.